The thermocouple alarm screen still has English placeholder captions baked into its layout code. The four reset buttons read "Reset1" through "Reset4" and the four max-frequency buttons read "Max Freq1" through "Max Freq4". If the screen's runtime text setup misses one of them, or runs late, the user sees these strings, even when another language is selected. The same kind of leftover text sits in several other screens, such as channel labels and version or calibration dates. The buttons should show only real, language-appropriate captions supplied at runtime, with no stale designer text.

Right now the InitializeComponent block for the thermocouple alarm screen gives each btnReset and btnMaxFreq button a literal caption. btnReset1 gets "Reset1", btnMaxFreq1 gets "Max Freq1", and so on up to 4. Nothing else in that block changes the caption. If the form's runtime code is expected to fill in translated text, these literals only ever help in the designer. At runtime they either get overwritten, or they leak through if that path is skipped. The numbered suffixes show the strings are placeholders, not real UI text.

The cause is plain leftover designer state. Some caption was typed to make the buttons look right while laying out the form, and it never got cleared. I could keep the literals and trust the runtime code to overwrite them. That hides the problem instead of removing it. A missed overwrite would show an English, numbered caption that looks almost right, which is the hardest kind of bug to spot. With the Text assignments gone, a missed caption shows up as an empty button, and that is obvious in testing.

I am also changing the Name of btnReset1 and btnReset2 to btnTAReset1 and btnTAReset2. The field identifiers stay the same, so the event wiring to Therm_OnTypeSelChange and every reference to this.btnReset1 and this.btnReset2 compile as before. Only the runtime Name string differs. Probably something looks controls up by Name, for instance to pick their caption. A "TA" prefix would keep them apart from reset buttons on other screens that might share the plain btnReset name. I need to confirm what consumes Name before relying on that. I also need to check whether btnReset3 and btnReset4, which keep their current names, resolve their captions through the same path.

The other screens share the same problem, so I am handling them in the same way. The system info labels carry hardcoded dates, "S-Series Chamber", "Rev A." and repeated "Channel 1:" text. The setup screen buttons say "Recover Mode", "Language" and "Temp Scale". The export wizard and programming channel labels say "Channel 1" or "label1" through "label4". In the system info screen, lblVersion's Name becomes lblVersionDate, and that is the same kind of Name-only change. Each of these controls needs its runtime text path checked.

Edge cases come from the order in which things happen. If a form is shown before its caption-setting code runs, the buttons now appear blank instead of showing placeholders. Layout is a second concern. Sizes stay fixed at 64 by 24 for the reset buttons and 75 by 24 for the max-frequency buttons, so longer translated strings may clip. Removing the text does not change that, but it is worth keeping in mind. Any code that reads a button's Text to decide behaviour would now see an empty string before the runtime setup runs. I should search for that.

A test should open the thermocouple alarm screen in at least two languages. It should check that every reset and max-frequency button shows a non-empty caption and that none of the old placeholder strings appear. It should also check that looking up the renamed controls by their new Name finds them. The same check applies to the other screens: after load, no label or button should still show designer placeholders such as "Channel 1" on every channel, or the fixed 2007 dates.